The deal-info parsing wraps `byte.Parse` results in a `(byte)` cast that does nothing. Similar no-op casts show up across the data layer. Please drop them so the code reads cleanly and stops drawing redundant-cast warnings. Behaviour must stay exactly the same.

When `DeasInfos` is filled, `PositionID` gets `(byte)byte.Parse(...)` in two places. One is the single-entry branch that splits `arr[0]` on '_'. The other is the loop over `DeasInfos` that parses each `arr[i]`. `byte.Parse` already returns a byte, so the cast changes nothing. It only adds noise and a redundant-cast warning. Removing it leaves semantics untouched. A non-numeric or out-of-range position still makes `byte.Parse` throw, and `int.TryParse` still leaves `ConsumeID` at 0 on bad input, as the comment says.

I'm doing the same sweep in the related data classes. That covers the `(DataBase)` cast on `DataBaseFactory.CreateDataBase`, the `(byte)` on an already-byte quality, and the `(int)` casts on `outputid`, `value.icon` and the byte `skillpos` used as an array index. This assumes those source types are what I believe and the conversions are implicit, which the build will confirm. No behaviour changes, so existing parsing tests should pass as they are. Any test worth keeping would pin the "3_12" split path and a plain numeric list.